The subtitle view model only comes into being the first time something asks for it, so it can miss the speech service's messages, such as the speech capabilities, that arrive before then. It should exist from client start so language descriptions reach the subtitle window through it.

Today SubtitleViewModelInstance is built lazily under _sLock on first access. Its constructor subscribes to the speech service, so anything the service sends before that first access is lost to it. The language config that sets LanguageDesc is built inside that view model. For that reason it cannot reach back through ViewModelManager.Instance.SubtitleViewModelInstance while it is being built: the backing field is still null, so the getter would probably build a second instance. As a workaround it calls WcfNamedPipeCallbackProxy.ChageLanguageDesc directly and skips the view model's own command.

I make the property a plain auto-property with a private setter. Initial assigns it once with ??, so a second call keeps the same instance. Because this happens before the speech capabilities arrive, the config can go through SubtitleViewModelInstance.ChageLanguageDescCommand. The description is null while the first language is being set, and it is still pushed. The property is now null until Initial runs, so every earlier reader still needs a look. A test should check that capabilities arriving after Initial push the description through the command, and that calling Initial twice keeps the same instance.